Calling the async ExecuteNonQueryAsync and ExecuteScalarAsync overloads with one or two parameters is clumsy today. Callers have to build a DbParameter array by hand. They should be able to list parameters inline, and this should work the same on the PostgreSQL, SQL Server and ODBC services.

In PGDBService, ExecuteNonQueryAsync(string, DbParameter[]) and ExecuteScalarAsync(string, DbParameter[]) take a plain array and forward it to PGDBHelp. Because of that, every caller has to write new DbParameter[] { ... }. Marking the array as params lets callers pass the parameters directly. Existing callers that already pass an array keep compiling, because C# still accepts an explicit array for a params argument. I'm using params instead of adding more fixed-arity overloads, since single-DbParameter overloads already exist and more of them would only add clutter.

The same signature change has to go into MSDBService, ODBCService and the shared IDBService interface so they stay in step. For ExecuteScalarAsync it also goes into the static helper that forwards with -1. A call with exactly one DbParameter still binds to the single-parameter overload, since that is the better match. A call with zero extra arguments binds to the string-only overload. Tests should check that inline lists of two or more parameters compile and run, and that array callers still behave the same.